Progress is only partly saved. Stars earned per level, which small and large star gates are open, and the achievement counters and "already reported" flags all reset after a restart. Players lose unlocked content, and achievements can be reported again. These should survive a quit and relaunch.

OscilloData today holds the current level, a hundred scores and two reward flags. GameManager also keeps gStars, smallStarsOpened, largeStarsOpened, happyBubbleMonstersCountAch and the five achievement verify arrays. Those have nowhere to go in the save, so a restart probably rebuilds them from their initial values. That means one small and one large gate open, zero stars, and verify flags at 0, so achievements fire again. I am adding matching fields to OscilloData and sizing each like its GameManager counterpart: 100 stars indexed by level - 1 (the same as scores), 4 gates of each kind, and verify arrays of 5, 4, 4, 1 and 1.

GameManager.Save and the load path still need a look so they copy these both ways. An older save file has no stars or gates, so loading must not replace GameManager's defaults with all-false gates. The first small and large gates should stay open. A test should save stars, open gates and set verify flags, then call Restart and check they come back.